With the ASA supplier, a search that filters on meal type (for example BED & BREAKFAST) drops hotels once more than one room is requested. ASA prices each option for all the rooms together, so every hotel that matches for one room should still appear for two.

Today, when the ASA parser reads a priced option, it marks only one slot of isProperty, the one at index (roomCount - 1) modulo its length. That flag array is probably what decides whether a hotel covers every requested room. With two rooms and a meal-type filter, only some options reach each room index, so a hotel can end up with one slot left false and be dropped. ASA's option already covers all the rooms, so the right move is to mark every entry of isProperty once a matching option is found. I'm not going to try to fix the index arithmetic so that options spread across the room slots.

The test should pin the outcome down. I'll build a SupplierChain for asa with two rooms, run a plain search first, then search with MealType BED & BREAKFAST. It should return the same three stays that the single-room chain returns.